The boid system misbehaves in several ways. All boids align to whichever neighbour average was computed last, instead of each one aligning with its own neighbours, so separate groups cannot keep separate headings. Target sorting ignores priority whenever the first target's number is higher. More than 150 tagged predators overflow the predator storage. Calling Play a second time doubles the repeating neighbour, predator and target updates. Each flock should align with its own neighbours, targets should sort by priority and then by distance, any number of predators should be accepted, and replaying should keep the update rate unchanged.

In CalculateFlockingCoroutine each boid's neighbour velocities are summed and averaged, but the result goes into the system-wide meanVelocity field. After the loop only the last boid's average remains, and DoSteer passes that single value to every boid's Alignment. Two groups far apart therefore both steer toward the last group's heading. The fix is to store the average per boid, beside seperationForce and neighboorBoidCenter, as a new meanVelocity on BoidType, and have DoSteer read _boid.meanVelocity. The old system field may then have no users left. I still need to check whether anything else reads it before deciding to remove it.

TargetSort takes the distance branch whenever a.priority >= b.priority. When a has a larger priority number than b, it compares distances rather than priorities, so a near, low-priority target can sort ahead of a far, high-priority one. The comparer is also inconsistent, because swapping a and b can give different answers. The distance should decide only when the priorities are equal, so the condition becomes ==.

Init allocates predatorTransform as a Transform[150], and AddPredators writes each tag's results starting at predatorCount without any bounds check. I could switch to a List, but FindClosest takes a Transform[] and other code probably indexes the array directly. So I keep the array and, before writing each tag's batch, grow it with System.Array.Resize whenever predatorCount plus that batch exceeds the current length. Sizes of 150 or below keep the same allocation. Code that walks the array should rely on predatorCount and not Length. After a resize, Length equals the count exactly, and below 150 the tail holds nulls, so I should confirm that no loop uses Length. The comment about the fixed array needs rewording.

Init starts four InvokeRepeating calls at 0.1 s. Play rebuilds the boid list and calls Init again, so each call adds another set of repeats and the flocking work runs twice as often. Calling CancelInvoke() first clears them. It also cancels every other Invoke on this component, so I need to check that nothing else on BoidSystem schedules invokes that should survive a replay.

The test should place two pairs of boids far apart and set one pair moving right and the other moving forward. It should disable active so nothing else interferes, run CalculateFlockingCoroutine once, then call DoSteer on each boid and assert that its alignmentForce points within a degree of its own velocity. I will add this to the existing cohesion test. The other fixes would be worth covering too: a comparer check with mixed priorities, and more than 150 tagged predators.